The managed wrappers are cluttered with casts that do nothing: pointers cast to void* before native calls that accept them anyway, interface values cast to IImplementable only to read Implementation, and null checks routed through object. This noise makes the wrappers hard to read and review. It should be removed without changing any behaviour.

In this wrapper's dispose path, an owning wrapper calls Module1.bjqo and then Module1.biuj on the same pointer, casting it to void* for biuj. In C# any pointer converts to void* implicitly, so that cast adds nothing. __ConvertToUnmanaged compares (object)managed to null. It then casts managed to Autodesk.Max.IImplementable to reach Implementation, and casts the result to IUnmanagedContainerMXS_Exit_ValueLocal_Scope. That middle cast is only redundant if IMXS_Exit_ValueLocal_Scope already exposes Implementation, probably by inheriting IImplementable. I still need to confirm this for each interface I touch, or the code stops compiling.

Dropping the object cast in the null check keeps the same behaviour as long as no user-defined == applies to the interface type. I leave the container cast alone, because it is what rejects a wrong implementation with InvalidCastException. The order of bjqo then biuj, and the reset of owning_, stay the same. The same clean-up is needed in the other wrappers as well, such as the NURBS, Mtl and ReferenceTarget ones. Tests should pin down three things. Null returns null. A mismatched Implementation still throws. Disposing an owning wrapper calls both native functions once, in order.